The image grab server builds its data folders from hard-coded Windows backslash paths. On Linux or macOS these produce odd single-segment names instead of nested Data/Storage and Data/Services folders. Storage and service data should land in the same nested layout on every OS.

In the ImageGrabServerApp constructor, two paths are written as literals with backslashes: "Data\\Storage" for the JsonFileStorage and "Data\\Services" passed to UseLocalDataStorage. On Windows the backslash is a separator, so both resolve to nested folders. Elsewhere it is an ordinary filename character. The result there is probably a single directory literally named "Data\Storage" or "Data\Services" in the working directory, and no Data folder that both share. The services meta path beside them already uses Path.Combine with "Services", so only these two literals are inconsistent.

The fix is to pass each segment separately to Path.Combine, with "Data" and "Storage" for storage and Environment.CurrentDirectory, "Data" and "Services" for service data. I could use a forward slash, which .NET on Windows also accepts, but Path.Combine matches the surrounding code and yields native separators. Storage stays relative, as before. Other backslash literals in the project still need a look. A test should check that on a non-Windows run both folders are created under one Data directory.